In the database console window, a query typed in capitals, such as "SELECT … FROM … WHERE …", does not bring its rows into the result grid the way the same query in lower case does. Users type SQL either way, so the window should show the rows for both.

The console object already returns the right row for the lowercase query: GetDataTable on "select id_template from tb_print_report where id = 'console-1'" gives "tpl". The window, FrmDbMgr, probably decides on its own whether the text in UI0201 is a query to show in the UI03 grid or a statement to execute. It likely makes that choice with a case-sensitive check on the leading keyword, so a capitalised SELECT never reaches the grid. Making that check ignore case, and probably ignore leading whitespace too, seems better than upper- or lower-casing the whole text. Changing the whole text would alter string literals such as 'console-1'. Mixed case such as "Select" should work the same way, and this still needs a look in the form's code.

The test extends the existing console test after the row is written. It resolves the form, shows it, and types the query in capitals into UI0201. It then calls BtnConfirm_Click and waits up to 10 for the grid's DataSource to become a DataTable. Finally it asserts that the single row's first cell is "tpl", which proves the capitalised text was run as a query and not executed as a statement.